For 2008 California returns, a qualifying widow(er) filing as surviving spouse gets credit for only one personal exemption, the same as a single filer. California allows two for that status, just as for married filing jointly. The exemption on line 7 of Form 540 is therefore understated and the tax comes out too high.

At present the code sets `mfj` when `caSettings.EffectiveStateFilingStatus` is `MarriedFilingJoint` and uses that flag alone to pick two personal exemptions instead of one. Every other status, `SurvivingSpouse` included, falls to one. `f540.line7` is `catp.PersonalExemptions` times the Single per-exemption amount, so a surviving spouse loses one exemption's worth. The comment says outright that only MFJ counts two, which is the wrong rule.

I'm widening the condition to `SurvivingSpouse` right where the count is chosen, and updating the comment. I'm not changing the meaning of `mfj`, because it is probably used further on for things that really are MFJ-only. Treating the widow as MFJ there could change other outcomes. The per-exemption amount stays the Single figure for every status. A test should check that `SurvivingSpouse` gives two exemptions and twice the Single amount on line 7, and that Single, head of household and married filing separately still give one.